The admin "forget" dialog does not send an expired or non-admin session to the popup timeout page first. Its login check runs late or conditionally, after session strings are already read. Any such request should land on the timeout page before the page reads any session data.

Today Page_Load reads the string resource manager from Session["StringResourceManager"] and calls ExternalSessionManagement.CheckAdminLogin only when that value is null. It then fills the title, labels and buttons, and only after that calls CheckAdminLogin again unconditionally, next to SetupDialogKeypressEvents. So a session that still holds a string manager is not checked until the page has already been built from session data. The order depends on the state of the session, and the check runs twice for no reason. The news dialog already calls CheckAdminLogin as the first step, though it calls it again when m_StrMgr is null, so I want a single gate here: check first, then read m_StrMgr.

The m_StrMgr assignment has to stay on every request, postbacks included. Page_Load runs before btnOK_Click, and the click handler uses it for its error messages. If CheckAdminLogin does not end the response on its own, a null manager would probably still throw afterwards, so that call needs a look. A test should pin two things. An expired or non-admin session, with or without a string manager, reaches PopupTimeOut.aspx. A valid admin session still gets localized text on the first load and on the OK postback.